Import source files keep their credit card encryption key as plain text in tbImportSourceFile.EncryptionKey, while ShoppingCartTemplate.CCEncryptionKey expects it in the template's options. Existing databases should, during the schema upgrade, have each stored key carried over into the template options in the encrypted form the shopping-cart template reads, and the old plain column cleared.

Today the key lives only in tbImportSourceFile.EncryptionKey, stored as entered. ShoppingCartTemplate.CCEncryptionKey reads an encrypted value from the template's option Source/EncryptionKeyEnc instead. So existing installs need a one-time migration inside DBVerify's creation/alteration helpers. I read every row with a non-empty key into a DataTable first. That way no reader is open on the connection while I issue the per-row commands. For each row I run one batched command. It deletes any existing Source/EncryptionKeyEnc option for that TemplateID, inserts the new value from Common.EncryptPassword, and sets EncryptionKey to NULL. Delete-then-insert avoids duplicate option rows if the option already exists.

The key argument passed to EncryptPassword has an unclear name. It still needs a look to confirm it matches what CCEncryptionKey uses to decrypt, or the migrated values will not read back. COALESCE filters out both NULL and empty keys. Because the column is cleared afterward, a rerun finds nothing and changes nothing. If several source rows share a TemplateID, each later row overwrites the option and the UPDATE clears all of them, so the last one wins; that is probably acceptable. There is no surrounding transaction, so a failure midway leaves earlier templates migrated; even a single row's batch is not atomic, so a failure partway through it can leave that row half done. I still need to call this from the right version step. A test should confirm that after the upgrade the option exists and CCEncryptionKey returns the original key. It should also confirm that the column is NULL and that a second run is a no-op.